Refreshing the finance expense data loads every record from the reader as a brand-new row, even when a row with the same FO_SEQ is already in the FINANCE_EXPENSE table. Existing rows should be updated in place and only unseen records added.

Today the loop looks up the FO_SEQ with Select and then checks whether the result is null. Select returns an array, probably empty rather than null when nothing matches, so the lookup result is never used. Worse, if it ever were null, indexing it would fail. As a result, row stays null, and the following code probably creates a fresh row. That row is then always passed to Rows.Add, which duplicates records or trips a key constraint on FO_SEQ.

I'll invert the check so it takes rows[0] only when the array is non-null and has at least one element. Because a found row already belongs to the table, adding it again would throw. So I'll call Rows.Add only when the row's RowState is Detached, meaning it was newly created. A test should load the same FO_SEQ twice and expect one row carrying the second read's values, and a new FO_SEQ should still be added.